In the constraint utility that resolves the fixed network equipment (FNE) record and walks its Type II channel assignments, several statements cast a value to IRecord even though it is already typed as IRecord. This happens in both copies of the lookup logic. The casts do nothing, clutter already long expressions, and trigger redundant-cast warnings from the compiler and analysis tools. Please clean these up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same, including the null handling and the channel-assignment iteration.

Today the code gets recTrkPerGeneralSystemRecord from the SelRecord of the TrkPerGeneralSystem_A9237 sibling. It is declared as IRecord. After the null check, the code writes (recTrkPerGeneralSystemRecord as IRecord).GetField(...) to reach TrkSysFixedNetworkEquipment_42165. Later, in the VHF/UHF1/UHF2 branch, it writes (recFNE as IRecord).GetChild("CommonTypeIIFNEOBTChanAssign"). recFNE is assigned from SelRecord, and SelRecord is also what the IRecord recTrkPerGeneralSystemRecord is assigned from, so it is probably declared as IRecord as well. I should confirm its declaration before relying on that. Both patterns show up twice, because the file holds two near-identical methods.

An `as` cast to the variable's own static type is an identity conversion. It cannot fail and cannot produce null from a non-null value, so removing it does not change runtime behaviour. The only effect of the cast is noise and a redundant-cast diagnostic. The fix is to call GetField and GetChild directly on the variables. Everything else in those expressions stays as it is: the outer `as IRefField` and `as IRecSet` casts are real downcasts from a more general return type, so I keep them.

I am deliberately not merging the two duplicated methods, even though the repetition invites it. That is a larger refactor with its own risk, and it goes beyond a warning cleanup. I am also leaving alone the existing possible null dereferences. For example, the `as IRefField` result is used without a check, and typeIIBandSelection could be null before the foreach. Those behaviours stay exactly as they are now, because this change must not alter semantics. Null handling is unaffected: recTrkPerGeneralSystemRecord is still checked against null first, and recFNE is still checked against null by the existing "if recFNE is still null, return true" logic before the band branch runs.

No other files need to change, and the compiled behaviour should be identical. A test only needs to pin down that the outcomes stay the same. The constraint should still return true when no FNE can be resolved. It should also give the same result as before for a VHF, UHF1 or UHF2 FNE whose CommonTypeIIFNEOBTChanAssign children do and do not match, in both methods. A clean build with the redundant-cast warnings gone confirms the cleanup itself.